The converters in the inventory services proxy that turn a stored integer or flag into UnsecureDataCarrierLimitation and PermissionCharacteristics use bare numeric casts. A reader cannot tell which limitation or characteristic each branch means, and a reordering of either enum would silently produce wrong values. The mapping should name the intended members so it reads clearly and stays correct if the enums change.

ConvertDataCarrierLimitation maps the integers 0 through 3 onto UnsecureDataCarrierLimitation, and ConvertPermissionCharacteristics maps a bool onto PermissionCharacteristics. Today every target is a cast integer, such as (UnsecureDataCarrierLimitation)2 or a plain 0, so the branches carry no meaning. They also depend on the enum's underlying values matching these literals. I'll replace each cast with its named member: DisallowAllPermission, DisallowValueRelatedPermission, WarnOnValueRelatedPermission and InfoOnValueRelatedPermission for 0–3, and Standard or ValueRelated for the bool. This assumes those members carry the values 0–3 and 0–1 today, which I still need to confirm in the enum definitions. If they do, behaviour is unchanged. If they don't, the old code was wrong and this fixes it.

I'm keeping the if/else chain instead of casting the input straight to the enum. A direct cast would let out-of-range integers become undefined enum values. With the chain, anything outside 0–3, including negatives, falls through to the default. That default stays DisallowAllPermission, now spelled by name. A small test should pin each input 0–3 to its named member, check that 4 and -1 give DisallowAllPermission, and check that true and false map to ValueRelated and Standard.